When a rule holds two or more actions with the same ActionId, saving an edited rule merges its inputs incorrectly. The merge keys on ActionId alone, so only the last action with that ID is kept on each side. Earlier duplicates lose their "keep the stored secret" handling and can be paired with the wrong stored values. Each repeated action should be matched with its stored counterpart in order, so secrets are kept per action.

Today ruleinput_Filter builds two dictionaries keyed by ActionId, one from the stored action views and one from the edited ones. Each lookup assignment overwrites an earlier entry with the same ID, which is what the doc comment means by "the later entry wins". The following loop walks new_inputs and, when a secret input is empty but SecretPresent is true, puts back the old input object. With duplicate ActionIds, only the last edited action takes part in that loop, and it can only match the last stored one. So the earlier duplicates never get their secrets restored. I want the key to be the pair of ActionId and occurrence index. The first action with an ID pairs with the first stored one, the second with the second, and so on. This assumes the order of duplicates stays the same between the stored and edited lists.

I can work out the occurrence index while building each dictionary: before inserting, count the keys already stored under that ActionId. That is quadratic, but rules are small, and it avoids a separate counter dictionary. The local actionId then becomes the tuple, and the later lookups into old_inputs have to use that tuple key. I should check that nothing below still treats it as a string. An edited action with no stored counterpart at that index, such as a newly added third duplicate, should simply not be matched. A test should save a rule with two actions sharing an ActionId, each with a stored secret, submit both secrets empty with SecretPresent true, and check that each one gets back its own stored value.